The commerce integration tests (shop offering purchase paid from the wallet, and in-app purchases fulfilled once per store) only run with the default wire format. Clients can also talk to the platform in JSON, and nothing checks that purchases, invoices, notifications and store receipts survive JSON. Both tests should run under both FlatBuffers and JSON, so that a JSON-only regression in commerce shows up.

Today both commerce tests are plain facts that call _platform.Registered() with no arguments. They exercise one serialization path only, and I expect that to be FlatBuffers. The other suites in this change already take the format as a theory parameter, so I do the same here. I turn each into a theory with FlatBuffers and Json inline data and pass the format into Registered. The test bodies stay as they are. Another option is a separate JSON test class, but that would duplicate the whole scenario. The theory keeps one body and gives two clearly named cases.

The likely weak spot is the in-app purchase test. InAppPurchaseProperties is abstract, so Newtonsoft cannot deserialize it on its own. JsonCodec therefore needs a converter that picks the concrete class from the provider, registered beside ModelContractResolver. Registered already takes a format, since the other suites call it with one. The JSON runs should pin down that the offerings list comes back with "gem-pouch" and "booster" in order, that invoices and pushed notifications decode, and that receipts from each store are fulfilled exactly once.